The version helper in the SCons tooling uses confusing names. Its parameter is called `path` even though callers pass an SDK name, and its two regexes are `regex` and `regexDriverVersion`, which hide which one is strict and which is loose. Rename them so the intent is clear. Version-matching behaviour must not change.

`_GetVersion` takes a string called `path`, though the value it scans is probably an SDK name rather than a filesystem path. It tries a loose pattern first. In that pattern the unescaped dots match any character, so forms like "1.2.3_V4.5.6" pass. If that yields an empty string, it falls back to a strict pattern that needs literal dots. If neither matches, an empty string comes back. The comments already explain this order. But the names `regex` and `regexDriverVersion` say nothing about strictness, and "DriverVersion" hints at a meaning the code doesn't have.

I'll rename the parameter to `sdkName` and the regexes to `strictRegex` and `looseRegex`. The patterns, the match order and the empty fallback all stay as they are. I'm not making the loose pattern stricter, because its looseness is described as intended. A parameter rename doesn't affect positional callers. Named-argument callers using `path:` would break, so a quick search for those is worth doing. A test should confirm that both "1.2.3V4.5.6" and "1.2.3_V4.5.6" still give the same results, and that unmatched input returns an empty string.